The help balloons on the start view of the task pane, such as the legal-style hints, do not stay on the pane. They are anchored to the "Choose fix" button, which sits on the right, so a balloon opens partly outside the pane and its text can be cut off or land over the document. Long balloon texts make them too wide as well. The balloons should open fully inside the pane. The controls that stretch with the pane's width should also keep the right distance from its right edge. Users should be able to read every hint without it spilling off the pane.

Today buttonChooseFix is a hidden SimpleButton placed at (156, 96), on top of btnStartProof on the right half of the pane. It serves as the anchor for the start view's balloons. The pane offsets those balloons by its left edge, so a balloon anchored at the right-hand button starts about halfway across a pane that is only 300 wide. A balloon is as wide as its longest line, so any text longer than the space left runs past the pane's right edge.

The simplest fix is to move the anchor, not to rework how balloons are placed. I put buttonChooseFix at (8, 96), the same spot as StartButton. It is invisible and only serves as an anchor, so sharing a location with another button does no harm. The balloon then starts near the pane's left edge and has almost the full width. Widening the pane would not help, since the host decides its width. Moving the anchor alone is not enough either, because a single long line still makes a wide balloon. So the legal-style texts in Balloons get explicit line breaks, and its doc comment will say that texts must come in short lines.

While here I also fix the constructor order. Size = new Size(300, 158) is set after Controls.AddRange. styleLabel is anchored Top|Left|Right, so it keeps its distance to the right edge of whatever size the control had when it was added, probably the default size and not 300. Setting the size first makes styleLabel's right margin follow the 300-wide layout. Other controls may carry right anchors too and still need a check. A test should pin down that buttonChooseFix's left edge matches StartButton's, and that styleLabel's right edge stays 8 from the pane's edge after a resize.